Stopping an active stream can bring down the whole application under Mono. If Stop lands while GetData is waiting for a USB block, the stop can collide with the read's completion wake-up, and the runtime does not survive that. Stop must reliably end a pending read during streaming, with no crash and no lost or hung wake-up. Reads that finish normally must still return their data or report the VISA error as they do now.

Right now GetData saves the current thread in GetDataThread and starts device.BeginRead(512, ...) with GetDataCallback as the completion callback. It then parks in Thread.Sleep(Timeout.Infinite). The callback wakes it with Thread.Interrupt, and the resulting ThreadInterruptedException is swallowed before EndReadByteArray collects the data or the error. This works for ordinary completions, and a pending interrupt even covers a callback that fires before the sleep begins. The trouble is Stop, whose abort still has to reach this thread. The interrupt fired from the completion can race that abort, and Mono does not survive the two colliding. Catching more exceptions would not fix this, because the fault lies in delivering an interrupt and an abort to the same thread at once.

So I drop the interrupt entirely. I pass no callback to BeginRead and block on ar_.AsyncWaitHandle.WaitOne() instead. The handle is signalled when the read completes, and an early signal simply makes the wait return at once, so no wake-up is lost. A Stop abort still reaches a thread blocked in WaitOne. With that, GetDataThread and GetDataCallback have no users, so both go. Timeouts still come from device.Timeout and surface through EndReadByteArray as before. A test should stop a stream repeatedly while reads are pending and confirm there is no crash or hang, and it should check that normal reads still return 512-byte blocks.